The timber hanger (scarpa) check gives wrong answers in several places. It reports that the J-side connectors fall outside the plate when they actually fit, and it stays silent when they really do stick out. The upward withdrawal capacities for the partial nailing cases are copied from the downward values instead of the upward ones. Nail length on the carried beam is checked against the wrong beam's width. When the connector is saved to XML, the prescriptions field is dropped and the manufacturer code is written twice. All of these should be corrected so that the results and the saved files can be trusted.

The J-side fit check multiplies (numero_file_long - 1) by dist_a2 to get the span of the connector columns. It then compares that span with L1 less half the hole diameter d. The current test fires the error when the span is smaller than that limit, which is backwards. The message says the connectors stick out of the hanger, so the error belongs on the case where the span is larger than the available length. Flipping the comparison to "greater than" makes the message match the geometry. A span exactly equal to the limit still counts as fitting.

In both the carried and carrying branches of the capacity calculation, Fzrk_up[0] is computed before Fzrk_up[2], and Fzrk_up[1] before Fzrk_up[3]. Each is taken as the minimum of the existing value and the combined shear/axial term As. The partial-nailing entries, Fzrk_up[2] and Fzrk_up[3], are then set from Fzrk_down[0] and Fzrk_down[1]. That is inconsistent. The comment "chiodi cub par" and the parallel structure with the down array suggest the up-partial values should mirror the up-total values, just as the down-partial values mirror the down-total ones. I could rebuild the partial-nailing values from connector counts. The code around them shows no separate computation, though, and the down path already copies. So I make each up-partial entry copy its matching up-total entry. The same slip appears twice, near lines 1295/1313 and 1743/1761, and both places need the fix. Other readers of Fzrk_up may have been silently relying on the wrong values, so the reports that display them probably need a glance.

The nail-penetration limit in the carried-beam (J) branch compares mm_reagenti_lato_anima_o_legno against trave_portante.b / 2. The comment explains the limit is half the width of the beam the nails enter from both sides. The error text names the carried beam, so the width must be trave_portata.b. The two beams usually have different widths, which is why this was wrong without crashing. I should also check whether the I-side branch has the mirror bug, using trave_portata where trave_portante belongs.

In the XML writer, produttore_codice is set twice and prescrizioni is never written. The second call should write prescrizioni. The reader side probably already expects that attribute, but that still needs a check. Files saved before this fix will simply lack it, so loading has to tolerate a missing value.

Tests should cover several cases. For the fit check, one span just under the limit produces no error, and one over the limit produces the J error. For the capacity code, after calculation Fzrk_up[2] equals Fzrk_up[0] and Fzrk_up[3] equals Fzrk_up[1] in both branches. For the length check, the carried beam should be narrower than the carrying beam. A nail longer than half the carried width must then be rejected, even though it is within half the carrying width. Finally, saving and reloading a connector should preserve prescrizioni.